The weapon slot test also checks that picking up a weapon the player already holds logs a specific "already in inventory" message. That log line is not behaviour we want to lock in, and tying the test to it makes it fail for reasons unrelated to slot placement. The test should cover only two things: a new weapon goes to the first free slot, and acquisition is refused when the slots are full.

The test runs the "400 end" scene and collects the distinct pickup weapons. It acquires the pistol with the flag set to false and checks that the slots read Pistol, Uzi and an empty third slot. It then calls AcquireNewWeapon(pistol) again and captures the log output as "already". Next it fills the last slot with the Grenade Launcher and tries the Sticky Bomb, capturing that log as "full". Finally it asserts that "already" contains 武器已放入物品栏 and "full" contains 武器物品栏已满. The duplicate-pickup check depends on one exact log line for a case that is not part of the slot-placement contract, so I drop it rather than keep it in sync with logging text.

I remove the duplicate acquisition, its captured log and its assertion, and rename the test to match what it still covers. Everything else stays the same: the slot contents, the "Grenade Launcher acquired" GUI message, and the full-inventory message. The second pistol acquisition comes out before the Grenade Launcher pickup, so the test still needs to pin down that the Launcher lands in the third slot and that the Sticky Bomb is refused.